The creditor/debtor listing form uses vague or misleading local names. The query string passed to SorguListele is called text. Each row's single amount is called tutarlar, which reads as a plural. The report form instance opened from the report button is called frmradore, which is unclear. Anyone reading or editing the totals logic has to stop and work out what each name holds. Rename these to describe their contents, in step with the sibling forms getting the same cleanup. Listing, totals and report behaviour must stay exactly the same.

Today SorguListele takes a string named text. It zeroes the static totals on frmBorcluAlacakliKisilerRapor, fills a DataTable through an OleDbDataAdapter, and binds the grid. It then walks the rows, adding each row's absolute amount into one of six static totals. The switch picks the total from the numeric Veriler.tutarcinsi id, and ids outside 1 to 6 are skipped. Finally it stores the query in RaporSorgusu and calls ToplamDegerleriGoster. The parameter is really an SQL query, so text says nothing about it. The adapter call also casts it with (string)text, which does nothing because it is already a string.

Inside the loop, each iteration handles exactly one amount: the absolute value of the parsed tutar column. Yet the local is named tutarlar. A plural name beside six "+=" lines makes it look like a collection or a running sum, and that is the wrong mental model for this loop. The report button handler creates the report form into a variable called frmradore. The name is unclear and carries no meaning, and the variable lives for only two statements.

I keep this a pure rename rather than restructuring anything. One tempting option is to fold the six switch cases into an array of totals. I don't do that, because the totals are static fields on the report form, and other code reads them by name. The related forms are getting the same treatment. Another listing form's SorguListele also becomes sorgu, and its mis-named handler becomes cbSadeceborclularTutarCinsleri_TextChanged. The general balance form's load handler becomes frmGenelBorcAlacakDurumu_Load. The report form renames its TextObject locals. Keeping this file to the same naming (sorgu for the query, a singular amount, a plain frm for a short-lived form) keeps the sibling forms reading alike. I drop the redundant cast while I'm in that line.

Edge cases matter only to the extent that nothing may shift. The reset before each query stays in place, and so does binding the grid before summing. The empty-result case still leaves all totals at zero. The catch around the report form still treats any exception as a missing Crystal Reports runtime. All renamed identifiers are locals or a private method's parameter. The callers pass the query positionally, so their call sites should compile unchanged. I should still check that nothing uses a named argument text: for SorguListele. The designer file needs no edit here, since no event handler in this file changes name.

A test should pin down that the result is unchanged. Build the form and run it against a known data set, once unfiltered and once with a filter. Check that the grid rows match, that the six totals equal the per-type sums of absolute amounts with out-of-range ids excluded, and that RaporSorgusu holds the last query run. Running the same filter twice should still give the same totals, not doubled ones. Opening the report should still show the dialog, or fall into the catch path when the runtime is absent.